The anchor-point merge and comparison helpers wrap every absolute-difference calculation in an explicit integer cast, even though the line coordinates and sizes they work with are already integers. The casts add noise, make the arithmetic harder to read, and suggest a conversion from some other numeric type that does not actually happen. Please tidy these calculations so they read as plain integer arithmetic. The merged rectangle sizes, the alignment difference, the direction decision and the distance between anchor points must all come out exactly as they do now.

The merge logic builds a combined horizontal rectangle and a combined vertical rectangle from two anchor points. X and Y are the minimum of the two lines' coordinates. Width and Height are the absolute value of the larger far edge minus that minimum. Three smaller helpers then work with single coordinate differences. One measures the alignment difference along a given direction. One picks the line direction by comparing the Y spread of the horizontal lines against the X spread of the vertical lines. The last measures the distance between the points across the direction. Every one of these expressions is currently written as Math.Abs applied to a parenthesised expression that is first cast to int.

The cast does nothing. The same code assigns Math.Min of two HorizontalLine.X values straight into an Int32Rect field without any cast, so those members are already int or at least convert to int implicitly. A sum or difference of them is therefore int, and casting an int to int is a no-op. The results go into Int32Rect fields and, it seems, into int locals such as differenceY and differenceX, so Math.Abs already resolves to its int overload. The casts look like leftovers, and they make a reader wonder whether floating-point coordinates are involved and whether truncation is intended.

I plan to drop the cast in each place and keep everything else as it is: the same operands, the same Math.Max and Math.Min calls, the same subtraction order. I considered introducing a small helper for "absolute span between min start and max end", since the pattern repeats four times in the merge block. That would widen the change beyond cleanup, though, and mixing a refactor into it would make it harder to confirm that behaviour is unchanged. Changing the types of difference and distance is unnecessary for the same reason.

Edge cases come down to whether removing the cast could alter any value. With int operands it cannot. An int subtraction that overflows wraps or throws the same way with or without a cast to int. Math.Abs of int.MinValue throws OverflowException in both forms, and the surrounding try/catch blocks handle that as before. The cast would only matter if a member were a wider type such as long or double, where it truncates. In that case the assignments without casts that sit next to it would already fail to compile, so that case is ruled out. The comparison in the direction helper, whether differenceY is greater than differenceX, uses identical values before and after. Ties still fall to the same branch.

Nothing else should need to change. The empty-rectangle checks after ChangeAnchorPointLength, the display line length handling and the callers all receive the same numbers. It is still worth running a project build to confirm that no warning or overload resolution changes, and to check that no other file repeats the same redundant pattern if consistency matters.

For tests, I would pin down the arithmetic rather than the syntax. One case is two anchor points whose horizontal lines start at 10 and 25 with different widths, asserting that the merged rectangle has the expected X and a width equal to the larger far edge minus that X, as the existing comment describes. The same should be checked for the vertical rectangle's height. A pair with the second point above or left of the first confirms the absolute value still gives a positive span. For the helpers, I would assert difference and distance values in both directions, and a direction decision on each side of the differenceY versus differenceX comparison, including a tie.